In the scripted scene harness, the player can "tap" a button or label even when it would not be visible. Many labels and buttons that belong to one state of a view (locked, new, completed, empty, connected and so on) hang directly under the view rather than under that state's object, so hiding the state does not hide them. Taps should reach only what the player can actually see. When a screen shows several instances of one component type, there should also be a way to address a specific one, written as `Type#N` (the N-th, counting from 1).

Today the setup code reparents a handful of state-only parts one by one with `transform.SetParent(..., false)`: the story controller's growth and elapsed-time labels, the daily box and magic box labels and shop item views, and the promotions empty label. Many more parts are left directly under their view. Examples are the promo item's buy button, the notification centre's empty label, the hashtag panel and hashtag prefab labels, the comment author prefab labels, the achievement prefab's reward and finished labels, the invite screen's network buttons and no-friends title, and the social panel's invite and logout labels. Deactivating a state object therefore leaves these parts active. `Call` walks `Type.field.Method` and invokes the method no matter whether the control is in an active hierarchy. A script can tap a locked hashtag's unlock label or a hidden buy button, and the run then differs from what a player could do.

I'll replace the scattered calls with one table of (part, state) pairs and reparent them all in one loop. One place then holds every "this only shows in that state" fact, and the comment above it says the layout follows the scene. The old individual lines fold into the table. The `Scene<InviteFriendsViewController>()` result has to go into a local first, because the table uses its labels. One pair nests: the no-friends label goes under `noFriendsTitleView`, and that view's own transform goes under `friendsArea`. A Transform is a Component, so the table's element type accepts it. The social panel loop gets the same idea for its three connected-state labels.

For the taps, I'll check each step of the member walk in `Call`. If the value reached is a Component whose `gameObject` is not `activeInHierarchy`, I print "not shown: " plus the member name and return without invoking anything. Checking every step, not just the last one, also catches a control whose parent field points into a hidden subtree. Values that are not Components, such as plain data, pass through unchecked. A null field would still fail at `GetType()` before the check runs, and this change does not alter that.

`Find` now takes the raw target and splits it on '#'. It used to return the current screen itself, then a child of it, then any instance. I'll build one ordered sequence instead: `GetComponentsInChildren<MonoBehaviour>()` of the current screen, which covers the screen's own components, followed by `FindObjectsOfType<MonoBehaviour>()`. I filter it by type name and apply `Distinct`, since the screen's children show up in both lists. Then I skip N-1. Without a suffix, the result matches the old preference. Both sources probably return only active objects, which fits "what the player sees". The doc comment says the order matches what `show` prints, so I still need to check that `show` enumerates the same way. Otherwise the N a user reads off would point at a different instance. An index past the count returns null, and a non-numeric suffix throws from `int.Parse`. I also need to look at how `Call` derives the type name when `Find` returns null, since it may still contain the `#N` part.

One alternative would be to gate taps on the state flags each controller keeps. That would have to be repeated per view, whereas the hierarchy already encodes visibility once the parenting is right.

Tests should cover these cases. A tap on a label in a hidden state prints "not shown: <member>" and the method does not run. The same tap succeeds once the state is shown. `Type#2` picks the second instance in screen-first order. A bare `Type` still resolves to the current screen's own instance.